The world system's accessor for the local player's user info has an unreadable name (PmpCrZ4b1r), while other callers reach the same data under a different name. I want one clear, consistent name across all request handlers so the call sites read plainly. Behaviour should stay exactly the same.

Each of the three request methods here opens a try block and fetches the player through MitaTec.WorldSystem.Instance.PmpCrZ4b1r(). If that returns null, the method returns early and sends nothing. The name says nothing about what it returns. Other lobby code asks for what is probably the same object through GetSelfUserInfo, so readers have to guess that two names mean one thing. I'm settling on GetLocalUserInfo as the single name. I'm renaming rather than adding a forwarding alias, so the unclear name doesn't linger beside the new one.

This is a pure rename. The null check, the early return and the surrounding try blocks stay as they are. The same swap has to happen wherever the old names are called: mail notices, expedition state, the story value, fashion results, partner handling, and the lobby's skill, stamina and exchange requests. The WorldSystem declaration itself still needs a look to confirm it ends up under the new name. Otherwise the build breaks. I'd test that a null user still returns with no message sent, and that a present user sends the same request as before.